In BackMusic's beat detection loop, the volume-normalised level of each spectrum bin is written out twice: once for the comparison against the running maximum and again for the assignment. This duplication makes the loop harder to read and lets the two copies drift apart. It should be computed once, with identical beat behaviour.

The loop walks spectrumData and keeps the highest normalised level in lvl. Each bin is doubled and divided by m_audioSource.volume, or by 1 when the volume is 0. That same expression appears in both the if condition and the assignment. If someone later tunes the factor or the zero-volume fallback in only one place, the maximum would be compared by one formula and stored by another, which silently breaks the lvl > 1.3f trigger.

I'll compute the value once into a local float named bin and then compare and assign it. This keeps the exact arithmetic, including the volume == 0 guard and the strict greater-than, so the output is unchanged. Hoisting the divisor out of the loop would also work. I'm keeping the per-bin form so the change stays minimal and matches the existing comment's example. A test should confirm that lvl is the same as before for a few volumes, including 0, with the 1.3f threshold behaving identically.